A rocket projectile can detonate more than once. After it explodes, further collisions with other colliders still trigger its explosion handling again, which can stack explosions, sounds and effects on targets. A projectile should explode once and ignore collisions after that.

Right now the collision handler in Projectile calls Explode() for any collider that is not the sender, and nothing records that the rocket has already blown up. If the object is not destroyed on the same frame, or several colliders touch it at once, Explode() runs again. Each run instantiates another explosion, plays explosionSound and re-applies effects to whatever FindAffectedTargets returns. The class already has an `initialized` field, so I reuse it as the "still live" flag instead of adding a separate hasExploded bool. Explode() clears it right after spawning the explosion and playing explosionSound, and the collision handler requires it to be true as well as the sender check.

I should confirm that `initialized` is only set true once launch setup is done. If it is, collisions that happen before setup are also ignored, which seems harmless. GravityMine has the same problem in its Tier3 trigger handler and needs the same guard. A test should put two colliders in contact in one frame and assert a single explosion instance and a single sound play.